The enemy AI scripts are full of redundant casts around Unity's Instantiate and AddComponent calls, such as "as ParticleSystem" or "(GameObject)" on a call that already returns the right type, plus a needless "(int)" on an int bit mask. In the old garlic enemy, every teleport effect spawn carries one of these. The casts add noise, hide the real types, and trigger IDE and analyzer warnings. Please strip the casts that do nothing across these scripts. Spawning, effects, layer masks and everything else must behave exactly as before.

In IAGarlicOld, each teleport effect spawns through Instantiate(teletransport, position, rotation) followed by "as ParticleSystem". The result is then played, and its gameObject is destroyed after 3 seconds. This happens in several places: when the bulb hides while visible, when it reappears at attackPosition, when the target comes within changePositionDistance, on the shoot-timeout relocation (which uses transform.rotation instead of Quaternion.identity), and in two other methods. Unity's generic Instantiate<T>(T original, Vector3, Quaternion) already returns T. So if teletransport is declared as a ParticleSystem, which I should confirm, the "as" does nothing.

The same pattern shows up elsewhere. IAChili, fireBallShooterController, IAPepinoArcher and IAGarlicGroupOld each put "(GameObject)" around Instantiate, while IANabo/IAPepinoAcorazado put it on targetDeath inside the Instantiate call. For that cast to be dropped, the source fields (bolaFuegoSource, arrowSource, kunaiSource, targetDeath) should probably be GameObject-typed already, and I need to check each declaration. If any is typed as Object, removing the cast changes the inferred return type and the assignment will fail to compile. IAGarlicGroup casts AddComponent<Animator>(), which is already generic. In the kunai pool there, I only drop the outer cast. The inner (GameObject) on Resources.Load must stay, because Resources.Load returns Object. The RuntimeAnimatorController cast on the instantiated resource also stays for the same reason. In IAPepinoArcher, "~layerMask" on an int is already an int, so "(int)" goes.

I'm removing the casts rather than switching to explicit generic calls like Instantiate<ParticleSystem>, because type inference already gives the right overload and the shortest form reads best. One subtle difference is that "as" yields null on a type mismatch while the generic call cannot mismatch. A null from "as" would only have caused an NRE on tele.Play() anyway, so no guarded behaviour is lost. Other scripts not covered here probably carry the same pattern and should get the same sweep.

No behaviour should change, so the real check is that the project compiles without new errors or warnings. After that, a quick play-through should show the garlic teleport particles still playing and disappearing after 3 seconds, fireballs, arrows and kunai still spawning, and raycasts still ignoring layer 23.